When the menu runs with a car number set but no session is found, looking up the car throws a NullReferenceException and the whole action fails. It should handle a missing session gracefully, treating the event id as unknown, instead of crashing.

Right now, when `_menuParameters.CarNumber` is non-empty, the code calls `_serviceCars.GetCarByCarNumAndEventId` and passes `session.EventId ?? 0`. The `?? 0` only covers a null `EventId`. It does nothing when `session` is itself null, so dereferencing it throws. `session` probably comes from an earlier lookup that can return null for an unknown or absent session. I'll confirm that in the surrounding code.

The smallest fix is the null-conditional `session?.EventId ?? 0`. A null session then falls back to event id 0, the same value already used for a null `EventId`. I'd rather not add a separate null check with an early return. That would change control flow, though it would not skip the `CurrentItemId` handling, which comes before the car lookup. With event id 0 the lookup probably returns null. The existing `if (car != null)` then skips `SetCarLapsInExcel`, so behaviour stays consistent.

A test should cover a null session with a car number set and assert that nothing throws.